Load and Save fail when the stream passed in, or the helper object, is a plain managed object rather than a COM object. Cleanup throws, either turning a successful call into a failure or hiding the real error. Both should work with managed implementations too.

Both methods have a finally block that calls Marshal.FinalReleaseComObject on pStm and on vsio. That call only accepts runtime callable wrappers and throws ArgumentException for anything else. A caller that hands in a managed IStream, as a test or in-process code might, therefore gets an exception from cleanup. If the body already threw, that cleanup exception replaces the original one. The same pattern probably appears in another proxy class, so I'll fix it there too.

I'll guard each release with Marshal.IsComObject, so a managed object is left to the garbage collector. Catching and ignoring ArgumentException would also work, but it could hide real failures. I'm not adding a null check, because I'm not changing how null arguments behave. A test should pass a managed stream through Load and Save and assert that no exception is thrown. It should also check that an error from the body surfaces unchanged.